The authentication-type setting has no single name for the trusted-connection option: one connection class checks `SQLServer` and another checks `Windows`. One consistently named option is wanted, so a stored setting picks the same connection-string branch in every provider and the code builds once the enum is tidied.

Today `ObtainConnectionString` builds the plain "Data Source / User ID / Password" string and returns early when the configured type is `AuthentificationSystem.SQLServer` or `TNS`. `ReturnConnectionString` takes the type as an int and builds that same string whenever the value is not `(Int32)SQLServer`, otherwise falling to its other branch. A sibling provider tests `Windows` for what is probably the same idea. I am folding this into a `TrustedConnection` member of the enum. These references have to follow it, or the file stops compiling. I am not keeping `SQLServer` as an alias, because two names for one option is exactly the confusion being removed.

The risk is the int path. `ReturnConnectionString` compares a raw integer, and that integer probably comes from persisted settings. So the renamed member should probably keep the numeric value that `SQLServer` had, which still needs a look. Otherwise existing configurations would silently switch branches. The new encryption-aware overloads only append to these results, so they inherit whatever branch is chosen. Tests should pin three cases: `TrustedConnection` and `TNS` both give the user/password string in `ObtainConnectionString`; `ReturnConnectionString` given `(int)TrustedConnection` takes the else branch; and any other value gives the user/password string.